Mass and volume conversions give wrong numbers. Converting kilograms to tons multiplies by 1000 when it should divide, and tons to kilograms does the reverse. Conversions between tons and pounds treat a ton as 2000 lb, while the ton elsewhere means 1000 kg. Gallons and cubic feet are converted with a rounded factor of 8. Stock quantities shown or stored in another unit are therefore off. Every pair should use the exact metric-ton and US-gallon factors, and converting one way then back should return the starting amount.

In GetConvFactorMass the factor is what a quantity in fromUnit gets multiplied by to express it in toUnit. KG to Pound uses 1 / 0.45359237 and Pound to KG uses 0.45359237, which fits that reading. The ton branches do not fit it. KG to Ton returns 1000 and Ton to KG returns 1/1000, so those two are swapped. Ton to Pound uses 2000 / 0.45359237 and Pound to Ton uses 2000 * 0.45359237. Those treat the ton as a 2000 lb short ton, and Pound to Ton is inverted on top of that. The doc comment even warns that Ton means 2000 lb in some branches, so the unit is not defined the same way everywhere.

I am settling on the metric ton (1000 kg) throughout. The enum sits next to KG, and the KG/Ton pair is already scaled by 1000. KG to Ton becomes 1/1000 and Ton to KG becomes 1000. Ton to Pound becomes 1000 / 0.45359237 and Pound to Ton becomes 0.45359237 / 1000. I am also updating the summary comment so it says what a ton is, instead of describing the inconsistency.

The volume factors have a similar problem. Galons to Ft3 uses 1/8 and Ft3 to Galons uses 8, but one cubic foot is about 7.48052 US gallons. I am replacing both with 7.480519480519481 and its reciprocal. The other Ft3 entries (28.3168… litres, 957.5065… fl oz) already match that value. I still need to check whether any callers or stored data rely on the old ton meaning or the old factors. A test should check each pair against a known value and confirm that GetConvFactorMass(a, b) * GetConvFactorMass(b, a) is 1 within decimal precision. The same round-trip check should cover the gallon and cubic-foot pair.